The bulk operation extensions read the second property's child collection through an unclear member called `nch`, which makes the loops that pick earlier properties by index hard to follow. That collection should be reached under a readable name, `Properties`, so the index-based selection is clear to anyone maintaining it.

In two places in BulkOperationExtensions2, a loop runs index from 0 up to and including Config.CurrentIndex. On each pass it assigns closure.Property3, or closure.Property4 in the second spot, from Property2.nch.ElementAt(index), and it skips the rest of the body when index equals Config.CurrentIndex. The name `nch` says nothing about what the collection holds. The nearby comment talks about properties by index, so the collection is probably the property list. I am renaming the member to `Properties` instead of just adding a comment, so that every caller reads clearly.

This should change naming only. The loop bounds, the skip condition and the ElementAt lookups stay exactly as they are. The member's declaration on Property2's type, and any other uses of `nch` in the project, still need a look so they can be renamed in the same pass. The build will flag any I miss. A test only has to confirm that the same elements are selected at each index as before.